When the selected range has no visible cells inside the used range, for example because every row is hidden or filtered out, the leading-zeros add-in fails with a COM error. It should handle that case quietly, skip the range and not fail. Its COM cleanup must still release each object exactly once.

Today the code intersects the range with the used range. It then calls SpecialCells with xlCellTypeVisible on intersectRng and releases intersectRng right away. Excel's SpecialCells raises a COMException when no cells match, so a selection that is fully hidden throws out of this block. There is a second problem the existing comment already admits: after ReleaseComObject, intersectRng still holds its reference, so the null checks in finally still see it and can release it a second time. I probably need to confirm what finally does with it.

I'll catch only the COMException around SpecialCells and set entireAreasCells to null. The existing null check then skips the areas work. I'm not wrapping the whole block, because that would hide unrelated failures. After the release I set intersectRng to null so finally skips it. A test should use a range that is entirely hidden and check that nothing throws and nothing is processed. It should also run with visible cells to confirm the path is unchanged.